In the hosted game scene, the deck's remaining-cards panel and the opponent's joker panel are not tied to the single panels the scene view owns. They can end up as separate or missing objects, so counts or jokers shown on the table can drift from game state. Each should be one shared panel.

Registration in this host setup already uses Player.RegisterPrefabValue to seed fields the prefab would otherwise fill, for example the CellArr arrays sized 2 and 3 for the two friend-row cell types. In the real scene prefab, though, one RemainingCardsPanelController is referenced both from the GameSceneController's View and from View.DeckController._remainingCardsPanelController. Likewise one JokerController is referenced from View and from View.EnemyCardPlayerController.JokerController. Seeding a value per path would probably give each path its own instance, so the deck would update one panel and the view would render another.

I want an alias instead: I'll register a reference so the second path resolves to the object at the first. That means Player needs a RegisterPrefabReference that takes a type and two member paths. Its implementation and path resolution still need a look. A test should build a GameSceneController and assert reference equality for both pairs.